The connectors still log with the old level names, LogLevel.Information and LogLevel.Verbose. The logging enum now follows LibLog's naming, so this MelriDex client action no longer lines up with the other connectors. Its calls need to use the current level names so it builds and logs consistently.

In this action, both catch blocks log the caught exception at LogLevel.Information and then report the message to the user. One block also cancels the event and the other returns ActionResult.Failure. The "Root Path = " debug message goes out at LogLevel.Verbose. The logging types in the project are moving to LibLog's vocabulary, where the levels are Trace, Debug, Info, Warn, Error and Fatal. Under that scheme the old member names probably no longer exist, so these calls need mapping: Information becomes Info, and Verbose, the chattiest level, becomes Trace.

I am only renaming the level arguments. I am not adding aliases to the enum, because that would leave two vocabularies in use. The level chosen for each message stays as it is, and so does the error handling around it. The eDocs connectors already carry the same renames. Those files also carry StatusCodes renames, and this file does not. A build is the main check. Beyond that, a test could confirm that a failing action still logs at Info, still shows the user message and still returns Failure.